Four connection-cleanup blocks in the JalriLin code cast the connection to IDisposable before disposing it in their finally clauses. The cast is noisy and does nothing. The cleanup should read plainly and behave exactly as it does now.

In each of four similar blocks, the code opens cConn, runs a command, calls cConn.Close(), and clears cCmd. The finally clause then checks cConn for null and disposes it through an explicit ((IDisposable)cConn) cast. That cast is only needed when Dispose is hidden behind an explicit interface implementation. The connection type here probably exposes a public Dispose, as the usual ADO.NET connection classes do, so the cast is leftover noise. I should still confirm the declared type of cConn before relying on this. I plan to call cConn.Dispose() directly and keep the null check.

I could wrap the connections in using blocks instead. That would change the structure more, though it would not shift how the surrounding try/catch with ex sees exceptions, so a direct call is the smaller edit. Behaviour should not change. Close followed by Dispose stays harmless, and a null cConn is still skipped. The only real check is that it compiles. If Dispose turns out to be explicit-only, the cast has to stay. A test should confirm that the connection is disposed when the command throws.